When the keyword picker is opened for type "-1", it lists the tags of types 1 and 2 (云货源 and 云车源) instead of the keywords stored under type "-1" itself. It should show only that type's own keywords, the way every other type is filtered.

Right now the filter on PublicInfo.KeyWordsDT has a special case. For typestr "-1" it selects "type in ('1','2')". The comment explains this as the followed info taking the tags of its two types. Every other type gets an exact "type='…'" match, with single quotes doubled. That assumption looks wrong. The area navigation test expects the InitType -1 picker in frmMoreKeyWords to offer 北京 and not 整车. So KeyWordsDT probably holds its own rows under type -1, most likely places. Mixing in cargo and truck tags gives the user the wrong choices.

The simplest fix is to drop the IIf and use the one exact match for every type, keeping the quote doubling and the "orderbyno asc" order. I won't add a new mapping, because the table already carries the right type. I still need to check two things: whether any caller relies on -1 meaning types 1 and 2, and whether KeyWordsDT really has type -1 rows. If it doesn't, the picker would come up empty. A test should open this picker with "-1" and check that a place such as 北京 is offered and 整车 is not.